The carousel scroller keeps the index of its centre (selected) slot in a private field whose name says it is a count of elements on screen. It is really half the on-screen count, rounded up and capped by the child count. That name misleads anyone reading the selection, positioning and scrollbar code, and it sits right next to the public ElementsOnScreenCount setting, which makes it easy to confuse the two. Please give it a name that says what it holds, with no change in behaviour. While at it, fix the loop variable names in the hint, language and task-photo code.

The scroller stores one private integer, currently named _elementsOnScreenCount. InitFromChildrens sets it to Mathf.CeilToInt(ElementsOnScreenCount / 2f). The node count is then forced to Content.childCount, and the field is clamped to at most nodesCount - 1. From that point on, every use treats the field as a position. SelectedNode reads _sortNodes at it. UpdateScrollbar and GetSelected read _sortElements at it. GetPosOfNode subtracts it from a node index, so that node sits at the content's horizontal centre. The selection routine subtracts it from the chosen element index to find the start element. Both places that raise OnScrollChanged pass it as the argument. None of these callers treat it as a count.

So the problem is only the name. It reads like a copy of the public ElementsOnScreenCount, yet it holds a different number: roughly half of it, and capped. The existing comments already try to explain this ("the half count is 3, so slot 3 of the sorted nodes"). That is a sign that the name is doing the reader no favours. I'll call it _centerIndex, because it is always used as the index of the middle slot in the sorted node ring.

One option is to leave the name alone and add more comments. I prefer the rename, because the field is read in many places and each place would need the explanation. A name like _halfCount would also fit, but it describes how the value is computed, not how it is used, and it stops being accurate once the clamp to nodesCount - 1 applies. Renaming the public ElementsOnScreenCount is out of scope. It is a real on-screen count, it is probably set in the inspector, and renaming it would affect serialized data.

The field is private and has no serialization attribute, so Unity most likely stores nothing under its name, and renaming it should not lose any scene or prefab data. That is worth confirming in the editor. OnScrollChanged subscribers will keep receiving the same integer, so they need no change. Along with the field, I also have to update the comment on _nodes that refers to it, so that it says external nodes equal the template index plus _centerIndex. The clamping edge case stays exactly as it is: with fewer children than the computed half, the centre index falls to childCount - 1.

The same cleanup goes into the companion files. In the hint lookup, the loop variable named img becomes item, since it is a Hint and not an image. The language list misspells its variable as langeuageCode, which becomes languageCode. The task-photo code uses taskImage for TaskPhoto instances, which becomes taskPhoto, and its id pools become correctPhotoIdPool and fakePhotoIdPool, matching the CorrectPhotoIds naming. All of these are local names, so the logic is unchanged, including the shuffle-then-RemoveRange step and the way always ids are added to the pools.

Since nothing should behave differently, a test should pin down the current behaviour. With ElementsOnScreenCount set to 5 and enough children, the centre index should be 3. GetSelected should return the element in that slot, and GetPosOfNode at the centre index should equal half the content width. A second case should use fewer children than that, to check the clamp to childCount - 1. It should also check that OnScrollChanged is invoked with that same value after initialization and after a selection. If these pass before and after the rename, the rename is safe.